The Ebx class and field declarations across the SDK sources clutter their metadata attributes with explicit casts such as (ushort) and (byte) on plain numeric literals. This makes the declarations noisy, harder to read and inconsistent. I want these attribute arguments written as plain literals everywhere, with exactly the same metadata values as before.

Right now EbxClassMetaAttribute gets its type flags, alignment and size as (ushort), (byte), (ushort) casts. EbxFieldMetaAttribute gets its flags and final argument as (ushort) casts. Every value involved is a small constant: 49, 8, 16, 8310, 16627, 0. C# implicitly converts an integer constant to ushort or byte when the value fits, and attribute arguments are constant expressions, so the casts add nothing. I'll drop them in this file and in the other Ebx declarations. The offset argument keeps whatever form it already has: 8u and 24u here, plain 40 or 44 elsewhere. That way nothing else about the attributes changes.

The one real risk is overload resolution. If either attribute has a second constructor taking int parameters, an uncast literal could bind to it instead, and the stored metadata would change without any warning. I need to check the constructor list for both attributes first. A test should read the attributes back through reflection on a few of these types, such as DynamicCastTestInvalid's Pak and __Id. It should assert that the flags, alignment, size and offsets are unchanged.